The alarm component that tracks nearby enemy characters keeps the closest one in a field named `closestFood`, which is misleading: it holds a character target, not food, and it feeds the player's `target`. The name should describe what the field actually holds, so the targeting logic reads correctly and is easier to maintain. This is part of a wider cleanup of unclear names, and behaviour must stay exactly the same.

Right now `Alarm` gathers characters in `targetsCharacters`. For each frame it drops entries that are null or whose `AiController` has `died` set, keeps the nearest living one by `Vector3.Distance` in `closestFood`, and assigns that to `pl.target`. `OnTriggerExit` clears the field when the object that leaves is the current closest. The logic works. Only the name is wrong: it probably comes from an older "find food" behaviour, and it hides that this is the player's combat target. I will rename the field to `closestTarget` at every use: the declaration, the reset and assignment when a dead or null entry is removed, the distance comparison, both assignments of the nearer transform, the unreachable else branch, the final `pl.target` assignment, and the exit-trigger check.

It is a pure rename, so I am not touching the loop's quirks. It removes an element during iteration and breaks, and it keeps an else branch that cannot be reached. Fixing those would be a behaviour change for a separate effort. The field is public, so Unity serializes it, and I need to check whether any other script or scene references `closestFood`. Being a runtime-only reference, it likely holds no meaningful saved value. I am cleaning up nearby names in the same pass, such as `loc` to `ai` in `botAttack`, `fs` to `speedTimer` in `FakeLoading`, and `a` to `damage` and `health` in `ShopItem`. Testing means confirming it compiles and that the player still locks onto the nearest living enemy and loses the target when that enemy dies or leaves the trigger.